The UI and engine tests run together in a single process, and each one restarts the engine. Screens and handlers left over from earlier tests still receive engine events and may hold back file writes, so tests interfere with each other. Each test should get a clean engine that starts the way App starts it.

In this engineering-setup test file, setup builds the engine with `new Modules()` followed by `Modules.Load(false)`. The engine is advanced one second at a time through `Modules.Exec()`, both after the exit click and after a zone temperature is set. The static events are not cleared between tests. These include `Modules.EvHeartbeat` and the ModbusMaster/ModbusSlave transmit and receive events, so windows from earlier tests stay subscribed and react to later ones. That leaks state across tests.

I'm putting the engine start and the one-second step into one shared test helper that every test file calls, so the cleanup lives in one place and isn't copied into each file. Start nulls those static events through reflection and frees any held-back file writes before the engine is constructed. Second replaces the direct `Modules.Exec()` calls. This file only needs the calls switched. Some other test files also switch to AvaloniaFact. One test should check that an earlier test's window does not react to a later test's heartbeat.